In the login and Facebook-update result handlers of UserManager, the decoded server reply is held in a variable called `local`. The name is misleading: it is the server's answer, either a User or an UpdateInfo, and not any local state. This makes the handlers harder to follow, especially where the server user overwrites the stored one. The variables should say what they hold. Behaviour must not change, and the same naming cleanup is wanted across the other managers.

Right now the login callback decrypts result.text into a User and calls it `local`. It then checks `local.ID == -1` for a failed sign-in, stores it with StorageManager.Set, and passes it to OnAuthenticateComplete and to the ok or error callbacks. The Facebook handler also uses `local`, but there it holds an UpdateInfo whose ServerID is written into the stored User's ID. One name covers two different types, and in both cases it wrongly suggests device state. The comments around these handlers already say it is the server's user and the reply's ServerID.

I will rename it to `user` in the login handler and `info` in the Facebook handler. Each name matches the type it holds. I am keeping this to a pure rename. Every use site changes together, the -1 check and the order of the two Set calls stay as they are, and the comments need no edit. The same pass tidies StorageManager, where `val`, `obj`, `ztype` and `g` become `json`, `syncable` and `type` and the reflection call is inlined. It also renames the AddCoins parameter in UserData and simplifies IsInternetAvailable in NetworkManager. None of that alters logic.

The one risk is a missed reference. Then `local` would not resolve and the build would fail, so compiling is the real check. No new test is needed. Existing login tests, if there are any, should still pass: the ID -1 path calls only the error callback and stores nothing, and a success stores the User and then a fresh UserInfo.